When quantum drops are moved to the Ethernet I/O bus, warnings about unsupported modules in drops that came from the DIO bus are reported under the RIO text and collected in the RIO list. Users are told a DIO drop came from RIO. DIO drops should get the DIO-specific message and appear in the DIO warning list. Separately, in an M580 project with no RIO bus, one drop holding the 140CRP93XM00 part with fewer than three modules stops processing of every drop after it on the bus. Only that drop should be skipped, and the remaining drops should still be processed.

Today the unsupported-module handling in both rack-node loops always builds the message from the "RioToEioDropSelWindowString5" resource and adds it to UnsupportedModuleOnEioMovedFromRio. A comment already admits that this builder also runs for DIO drops, so DIO messages end up in the RIO list. In the same scope there is a busCategory value that tells the two cases apart. There is also a separate UnsupportedModuleOnEioMovedFromDio collection, which the fix relies on being there. So in both places I pick the resource key and the target list from whether busCategory equals BusCategory.DIObus. RIO and any other category keep the current key and list. I need to confirm that "DioToEioDropSelWindowString5" exists in the resources and takes the same four format arguments: part number, the two topology parts, and rack type. If it is missing, the existing null check quietly skips the module and no warning appears, which would hide the fix. That makes the resource entry a real dependency to check.

I considered putting the message selection in a small helper. But the two sites differ only in variable names, and an inline conditional keeps the edit local and matches how the code already reads. The stale comment gets replaced with one that states the new behaviour.

The second problem is in the M580 branch where isRioBusPresent is false. When a quantumNode has fewer than three moduleQuantum children and contains a 140CRP93XM00 partItem, the code does a return. That leaves the whole method, so later drops are never queued, and the comment says as much. The intent is clearly to skip just that drop, so continue is the right fix. I should check that this sits directly inside the per-drop loop and not inside a nested loop, where continue would skip something else. I also need to confirm that nothing after the loop depended on the early exit. The null-conditional Count comparison still works: a null Count compares as false, so the drop is not skipped.

Tests should pin down four things. A DIO drop with an unsupported module yields the DIO message in the DIO list and nothing in the RIO list. The same setup for an RIO drop is unchanged. A short CRP drop placed before a normal drop still lets the later drop be processed. A drop with three or more modules, or one without the CRP part, behaves as before.